When the log level in the main window is set to Debug, we need confidence that the drive's own debug messages show up in the output pane in translated, human-readable form, for example homing progress shown with its level name rather than a raw code. Today nothing checks this, so it could silently break.

The only thing to add is a test in the existing UI test class, next to the other MainWindow facts. The window already exposes helpers the other tests use: Field to reach private controls, Call to invoke handlers, and Until to poll a condition. I set barEditItemLogLevel's EditValue to "Debug" and then invoke barEditItemLogLevel_EditValueChanged by hand, because setting the value through reflection probably does not raise the event. I construct the window with ShowMotionTestFirst disabled so no dialog gets in the way, and call Connect first.

To get a real debug message out of the drive, I enable torque, set OBJ_MODE_OP to 6 (homing), and issue the homing command through SubForms.Write. The assertion pins the exact translated text in richTextBoxOutput: "[HOME] Level:1 - \"HOMELEVL_START\"". That proves the message arrives and is translated, not just passed through raw. Afterwards I send a slow stop and disable torque, so the motor is not left moving for the tests that follow on the same device.